Cannons and cannon gems do nothing when they are set off during item activation. Every other special has its effect: bombs explode, bullets shoot, rainbows clear colours. A cannon, though, is activated and then simply dissolves, and it never fires. It should shoot in the direction it points. Every cell along that line is hit until the board's edge or until a cell that blocks shots takes the hit and stops it. A shot that reaches another cannon should set that cannon off too, so chains work. Levels built around cannons cannot be played properly until this works.

The activation handler checks the item's components one at a time: exploding, shooting, the bullet star's double shot, colour solving, and so on. Nothing looks for CId.CannonShooting, so an activated cannon falls straight through to the dissolve step. A cannon keeps its aim in its Rotating component's direction. The fix is to read that direction and fire a one-way shot along it from the cannon's index.

I want the line of cells a shot travels to be found in one place. Explode already shows the pattern: it walks board.GetNeighborIndicesInRadius ring by ring and skips any cell that itemHelper.IsBlockingShootingAndExplosion reports as blocking. I will move both searches into commands, FindExplosionTargets and FindShootingTargets, and call them through signals. Each fills a list that the caller passes in. Explode keeps its behaviour: the same cells, the same skip for blockers, `amount` hits per target, and the same hitAllLayers or hitCollateral choice from destroyAllLayers. Only the nested loop becomes a flat loop over the returned targets.

For the cannon, the shooting search starts at the neighbour in the given direction and keeps going until GetNeighborIndex returns a negative index. Unlike an explosion, a blocking cell is not skipped. It goes into the target list and then the search stops. That matters because hitting the blocking cell is what lets one cannon set off another. The order of the list is nearest first. ShootCannon sends hitCollateral to each target once and does not hit all layers. An edge case to watch: a cannon on the border that points off the board gets an empty list and fires nothing. The class summary also needs to mention cannons.

Wiring is still needed. Both signals have to be bound to their commands in the context, with the List<int> and Arguments parameters injected, and that binding needs a look. Tests should check these cases: a cannon in the middle of a clear row hits every cell to the edge, in order. A blocker in the path takes the hit and the cells behind it are not hit. A cannon at the edge pointing outward hits nothing. A second cannon in the line gets activated. Explosions hit exactly the same cells as before, including the skipped blockers and the `amount` repeats.